The test helpers can seed and approve data but cannot make the database fail. Tests need a way to make inserts, updates, deletes or any access on a chosen table fail like a real server error, and to restore it afterwards. That lets error-handling paths be covered against the real database.

The helper class already talks to the real database through Sql(...), and helpers such as Approve only put data in place. There is no way to make the server reject a statement, so code paths that handle a failed insert, update or delete, or a missing table, stay untested. Mocking the connection would mean reworking the code under test. Driving the failure from the database itself keeps the tests end to end.

For "insert", "update" and "delete" I'll create a before-each-row trigger that signals sqlstate 45000 with the message 'refused', so the statement fails exactly as a server error would. A trigger can't fire on selects, so for "select" I'll rename the table to table_away, which makes every statement on it fail. Refuse returns an IDisposable whose Dispose drops the trigger or renames the table back, so tests use it in a using block and cleanup happens even when an assertion throws. Because a before-row trigger fires only when a row is affected, an update or delete that matches no rows won't fail. Tests must use a statement that actually touches a row. A test should check that the chosen action fails while the refusal is active and succeeds again after disposal.